The same "wait for a tooltip, then check its title, content and button" sequence is copied across several test classes, each a bit different. The check should exist once, shared by all the tests, so tooltip assertions stay consistent and are easier to change.

Right now `TestApp.RunUntilTooltip` only runs the engine until `UpdateView.Instance.TooltipShown`. Each caller then compares the title, content and button on its own. `StartTests` has a private `AssertTooltip(int, string, int)`. `HotUpdateTests` has its own version that takes a content id and compares arrays. `CompressedPackageTests` repeats the asserts inline after formatting a content string with a path and a code. Title and button are always language ids. Content is sometimes a language id and sometimes a formatted string. That makes the string overload the common form.

I plan to replace `RunUntilTooltip` with `TestApp.AssertTooltip(int title, string content, int button)`. It asserts the run succeeds within 30 seconds and then checks title and button against `pm.GetLanguageString` and content as passed. `StartTests` loses its private copy. `HotUpdateTests` keeps a thin wrapper that resolves the content id. The compressed-package test calls the helper with its formatted message. Any remaining callers of `RunUntilTooltip` probably need a look before I remove it.